The domain model project does not compile. The repository is a partial class spread over several files, and some of its members, namely GetInFolderAsync, GetRights and the ObjectId overload of SingleByIdAsync, are now defined in more than one part. This file also imports namespaces (xP.Utilities, xP.ServiceRunner.Services.ServiceShare) that the project does not resolve. The string overload of SingleByIdAsync no longer matches the interface, where action defaults to a read. The project should build again with one definition of each member and calling code unchanged.

The repository class is partial, and this file has its own bodies for GetInFolderAsync, GetRights(Folder, bool, string, string) and SingleByIdAsync<T>(ObjectId, string). Another part of the class already declares SingleByIdAsync<T>(ObjectId id, string action = CrudOperation.Read), which calls SingleByPredicateAsync. GetInFolderAsync and GetRights probably exist in other parts too. With two bodies for the same member the compiler rejects the class. The two usings at the top name namespaces the project cannot find, so they fail on their own as well.

I plan to wrap the three duplicated members here in #if false blocks instead of deleting them. Each block gets a short comment saying which part holds the live definition, so the next reader knows where to look. This keeps the text nearby for comparison while the build sees only one definition. Renaming or merging the bodies would be a larger change and would risk mixing two different filters, so I want to avoid that. I will remove the two unresolved usings outright, because nothing left in the file should depend on them. Other files in the same project have similar stale imports and need the same cleanup.

There is a behaviour shift I need to be clear about. The SingleByIdAsync(ObjectId) disabled here runs a bare Find on KeepObjects with no permission step. The surviving one routes through SingleByPredicateAsync with the action. So callers that relied on the bare lookup now go through whatever SingleByPredicateAsync applies. GetInFolderAsync is similar: the definition that remains probably uses its own Path and Deleted filter, and I should check that it honours includeParents and the predicate the way the documentation comment above it describes.

The string overload SingleByIdAsync<T>(string id, string action) forwards to the ObjectId overload. To match the interface and its sibling, it should default action to CrudOperation.Read, so a call with only an id still compiles. There is no overload ambiguity, because string and ObjectId are distinct parameter types.

The permission check in this file calls GetRights(folder, includeChildren, appKey, action). Once the local GetRights is excluded, that call has to match the remaining signature, which probably takes folder, action, appKey and includeChildren in that order. Both action and appKey are strings, so swapping them would still compile and quietly query the wrong thing. I need to read the surviving signature and pass the arguments by position carefully. The filter on System being "*" or a type name stays as it is.

For tests, the first thing to pin down is that the project compiles. Beyond that, one test should fetch an object by string id without an action and confirm it uses the read action. Another should check that the rights lookup returns the same rights for a folder and app key as before, both with and without children, so a reordered argument shows up as a failure. It is also worth a test that GetInFolderAsync still excludes deleted objects.